On screens wider than about 8 inches, the mobile on-screen buttons are repositioned, but their depth changes too: a button with a non-zero z gets its z doubled. That can put it out of place for the camera. Only the horizontal and vertical placement should change.

The screen-size check takes Screen.width / Screen.dpi, which is really the screen width in inches even though it is stored as diagonal. Above 12 it moves the button by (1 - x)/2.3 in x and -y/2 in y. Above 8 it uses 2.6 and 2.2 instead. Both branches add a Vector3 to transform.position, and that vector's z component is transform.position.z. So the sum doubles z instead of leaving it alone. A button at z = 0 is unaffected, which is probably why this went unnoticed. Any button sitting at another depth gets shoved further along the axis.

The fix I want is to put 0 in the z component of both offsets. That keeps the same += form and leaves the x and y arithmetic exactly as it is. I could assign an absolute position instead, but that would mean rewriting the x/y math into absolute terms for no gain. A test should place a button at a non-zero z with a wide reported screen and check two things: z is unchanged, and x and y move by the same formula as before in both size ranges. Screens at or below 8 should leave the button untouched.